Clips picked at random from the clip set are supposed to play without repeats until every clip has had a turn, and then start a fresh round. Today a picked clip is never marked as played, so the same clip can repeat immediately and the no-repeat rotation never happens.

The code picks a random entry from unplayedClips and assigns its clip and volume to the source, but it never takes the chosen entry out of the list. The list therefore never empties. The Count == 0 check that calls RefreshUnplayedClips almost never fires, and each pick is just a uniform random draw that can repeat. RefreshUnplayedClips also only appends whatever is in clipSet.clipSet. If it ever ran while the list still held entries, it would stack duplicates and skew the odds.

The fix is to remove the picked clip from unplayedClips right after choosing it. RefreshUnplayedClips should also clear the list before refilling it, so it acts as a true reset and stays correct if it is called from anywhere else. I'll update its summary to say it refills rather than appends.

One edge case is an empty clipSet.clipSet. Random.Range(0, 0) returns 0, so indexing would still throw, and I'm not changing that here. Another is the point where one round ends and the next begins: the last clip of one round can be drawn first in the next, so a back-to-back repeat is still possible. A test should check that N consecutive picks from a set of N distinct clips cover every clip exactly once, and that the pending list holds exactly N entries after a refresh.